Printing a 丽盛物业 (LSWY) prepaid refund receipt of a million or more fails today. The amount has more digits than the receipt has digit cells. A receipt this large should still be stored and print. Its 大写 total should carry the full amount, and the digit cells should hold what fits.

Right now the report builder drops the decimal point from each line amount and from the grand total. It turns that text into a char array and walks it from the last character down, writing digit i into zong[(length) - 1 - i] or into xinzong for the total. The comments already admit the weak spot: only eight cells exist. A ninth digit, as in 1,000,000.00 → "100000000", indexes past the end of the array, and the page is probably never stored. Changing the layout or the number of cells is out of scope. The smallest honest fix is to stop both loops once the cell index reaches zong.Length or xinzong.Length. The extra high digits then simply have no cell. <dxss> is appended before the loop, so it still holds the full total.

Both loops need the same bound and the comments need rewording. The test seeds a −1000000 detail row in tbhsprprecostsdetail and calls SetPreRepName with strRepType 3. It asserts that the row saved in tbreportprereceipt contains <dxss>1000000.00</dxss>. That confirms the sign is dropped and nothing throws.